The boolean parameter of UpdateChargeProgress in RootCannonManager is named `clockwise`, but its own doc comment says it is true when rotation velocity is negative, and the charge stages treat it that way. Anyone reading the callers or the branches can misread which direction charges each stage. The parameter name and its doc comment should say the direction plainly, so the charge logic reads correctly. Charge behaviour must not change at all.

Right now UpdateChargeProgress takes a flag named `clockwise`, and the doc comment says it is true when velocity is negative. The first stage uses m_ChargeSpeed when the flag is set and m_DechargeSpeed otherwise, and adds Time.deltaTime * chargeSpeed * -m_RotationVelocity. So it rises while velocity is negative. The second stage flips both the speed choice and the sign. I read negative velocity as counter-clockwise, so `clockwise` names the opposite of what the flag means. That mismatch is the whole problem: a reader who trusts the name gets each stage's charge direction backwards.

I'll rename the parameter to `counterClockwise` and reword the doc comment to match. I'm not inverting the flag's meaning. That would mean touching every caller and swapping both ternaries, with a real chance of flipping behaviour by accident. A rename keeps the truth value and every branch exactly as they are. The comment that stages only move forward stays. The callers pass the flag by position, so they probably need no edit, but I'll still check that none uses a named argument `clockwise:`, because that would break the build. There is no behaviour to test. An existing test that drives negative velocity should still see the first stage rise at m_ChargeSpeed, and once the first stage is full, positive velocity should fill the second.